Several enemies, including the charger, burrowers and the wall-hugger, are written against behavior options that the behavior class does not yet have. Examples are collision_callback, move_to_point_override_function and hugs_walls_mode. As a result those enemies cannot be set up as intended. Behaviors need these hooks and settings so enemy scripts can customise targeting, movement and collision reactions.

Today a behavior exposes only a few hooks: move_to_point_reached_callback, time_elapsed_callback, arriving_callback and departing_callback. It also has flags such as find_direction_every_step. The manager checks each delegate field for null before invoking it, so the natural fit is more nullable delegate fields plus plain settings with defaults. Subclassing behaviors would not match that pattern. I am adding init_callback, collision_callback and dodge_callback. I am also adding new_target_override_function and move_to_point_override_function for targeting and movement, a user_data slot, and tuning fields. Their defaults leave existing behaviors unchanged: zig_preference 0, avoids_wall_pillars true, hugs_walls_mode None, and new_direction_is_specific_direction set to -1 to mean "none". That sentinel cannot express a real angle of -1 radians, which is worth noting.

The manager needs matching changes. init_callback runs right after arriving_callback. collision_callback runs when a collision_end_categories contact expires the behavior. The target override takes priority over new_target_random_hostile. The move-point override is checked before move_to_point but after the branch that comes ahead of it. I still need to confirm that FindTargetOverride, GetDirectionPointOverride and HugsWallsDirection are defined. I also need to confirm that the rename from collision_categories is complete. Tests should pin down the callback order and each override's priority.